The naming inside SegmentedList<T> is misleading. The backing list that holds every band's items is called a "factory", and each band's reference to its owning SegmentedList is also called "factory". The result is expressions like `_Factory._Factory.InsertRange(...)`, which are hard to read and hide what the code does. Please rename these so the field, the constructor parameter and each band's back-reference say what they actually are. Behaviour must not change, and the public constructor signature must stay the same apart from the parameter name.

SegmentedList<T> keeps one IReadOnlyList<T> and splits it into contiguous bands. Each Band<T1> records an ItemCount and finds its start with GetOffset(). When a band adds, clears or filters items, it works through its owner's underlying list: InsertRange at offset + ItemCount, RemoveRange at offset, or RemoveItems for the filtered set. In validation mode it also keeps a shadow _Items list, which Validate compares element by element against the shared list.

The readability problem comes from one name used for two things. SegmentedList._Factory holds the data list. Band._Factory holds the owning SegmentedList. That is how `_Factory._Factory` appears in AddItems, ClearItems, RemoveWhere, GetEnumerator and Validate: the first hop goes to the owner, the second to the list. Nothing gets produced, so "factory" describes neither. I'll rename the outer field and the constructor parameter to _List and list, and the band's field and constructor parameter to _Owner and owner. The chained access then reads as `_Owner._List`, which states the relationship directly.

I could have flattened the chain by giving each band its own reference to the list. That would add state that has to stay in sync, and it would change the structure when the task only asks for clearer names. Keeping the owner reference also keeps `_Owner.Validate()` natural, because Validate is defined on SegmentedList and walks every band. While I'm here, the lambda parameter `a` in RemoveWhere becomes `item`. That is purely cosmetic.

Only names change, so there are no new edge cases. The parameter rename on the public constructor matters only to callers that pass it as a named argument (`factory:`), and those would stop compiling. That needs a search across the project. Band is a private nested class, so only call sites inside this file use its constructor. Those call sites probably pass the owner positionally, but I still need to check that none of them name the `factory` parameter. I also need to confirm that no other code in this file, beyond what I've touched, refers to `_Factory`. A missed reference would fail the build, so the compiler will catch it. Whatever makes InsertRange, RemoveRange and RemoveItems callable on an IReadOnlyList<T> lies outside this change and stays as it is.

Existing tests should pass unchanged. The key behaviour to keep covered is a multi-band list with validation enabled. Items added to a middle band must land at the right offset, clearing a band must remove exactly its range, and RemoveWhere must drop only matching items and adjust ItemCount. Enumerating each band afterwards should return its own items in order, and Validate must not throw.